The test helper that presses a direction on the league map and then lets the move finish takes a LeagueMapController argument that it never uses. Every call in the league map tests has to pass the map anyway, which suggests the press is aimed at that map when it really goes to the title screen's league map menu. The helper should take just the direction message. Each helper's doc comment should also describe only what that helper does, so the tests read honestly.

Right now MenuScene.Press sends the given message to TitleUI.Instance.leagueMapMenu's game object. MenuScene.Move(map, message) calls Press(message) and then Host.Run(0.6f). The map parameter is never read. Because Press finds the target through the TitleUI singleton, passing a controller changes nothing. The doc comment is also in the wrong place. It sits on Press but says the move "then runs to its end", and only Move does that.

I'll drop the parameter rather than try to make it mean something. I could route the press through the passed map, but Press deliberately targets the menu object that holds the LeagueUIController. The tests also activate through that same menu, so keeping one path for input keeps things consistent. Removing the argument states the truth plainly. I'll trim Press's comment to "a direction press reaches the league map screen", and give Move its own comment saying the press is followed by the move running to its end.

The three calls in LeagueMapTests, for the gate, the chest and the league node, need to become Move("OnPressRight"). The map variable is still needed for assertions like Assert.Same(gate.controller, map.currentNode), so it stays. I should search the rest of the project for any other Move(map, ...) callers, because they would stop compiling. Behaviour doesn't change: the same message goes out and the same 0.6 seconds run. So the existing assertions on currentNode, the details title, currency and current league are what must keep passing.